In the Halloween event's accumulated-rewards panel, the loop that builds each row stores the new row in a variable called `temp`. That name says nothing about what the variable holds, so the row-building code is harder to read. The exchange panel's loop has the same problem. The variable should have a clear, meaningful name in both places, with no change in behaviour.

In PanelAccumulated, the loop runs once for each entry in HalloweenAccumulatedSheet's dictionary. Each pass instantiates an ElementAccumulated under listElementsTrans, places it at local y = 46 - i * 127, and calls CreateItem with the sheet row for key i + 1 plus eventName. The row is held in a local named `temp`, which suggests scratch data, but it is a real UI element that stays in the hierarchy. Renaming it to `element` matches the type and says what it is. This is a readability fix only.

PanelExchange has the same loop and the same `temp` local for its ElementExchange rows. I will rename it there too so the two panels stay consistent. I am keeping the repeated Get(i + 1) calls and the hard-coded spacing exactly as they are, so that nothing else changes. The local is scoped to the loop body, so the rename cannot clash with other names. No test needs to change. A quick check is enough: both panels should still compile and lay out their rows at the same positions as before.